Tests and startup cannot create a fresh database in a folder of their choosing the way the program does at launch. I want one reusable step that points the data directory at a given folder and creates the database there when it is missing. That way tests get an isolated, real database built from the current model.

PS_Data_EF already resolves its file location from the AppDomain "DataDirectory" setting, through DatabaseFullPath. Nothing in it yet sets that folder, makes sure the folder exists, and builds the schema when the file is absent. So startup and a test fixture would each have to repeat those steps. I am putting a static method on the context itself, because the context owns the path logic. The method creates the directory, calls SetData for DataDirectory, and opens a context. It checks File.Exists on DatabaseFullPath before calling Database.Create. It also records the result in GlobalConfiguration.DatabaseExists, so later code can tell whether the file was there before. The order matters: DataDirectory has to be set before the context is constructed, or the path resolves against the old setting.

Elsewhere, ViewModel.CreateServices will call this before it builds the service provider. A TestDatabase fixture will pass it a unique temp folder. Tests should pin down that a missing file gets created and that a saved Game with its PlayerGames, rounds and hand history reads back intact. Because DataDirectory is process-wide, tests probably need parallel execution turned off.